The save routine for the Mototrbo system-generic config writes its inbound and outbound region lists through an XmlNode extension-style call that no longer matches how the shared XML helper is meant to be used. It should use the helper's regular API, with unchanged XML output.

Right now the save code builds the "InboundRegions" and "OutboundRegions" elements with Xml_Helper.SerializeListOfXmlObjects. It then attaches each one by calling AddXmlObject as an extension method on node. The surrounding AddListOfObjects and AddValue calls stay as they are. Only the attach step for the two region lists has to change. The helper is probably moving AddXmlObject to a plain static member, which matches the static Xml_Helper.AddUpdateValue style used elsewhere. The fix is to call Xml_Helper.AddXmlObject with node as an explicit argument. Keeping the extension form would probably leave a stale or ambiguous call, so I'd rather match the helper directly.

Serialization of the lists does not change, and neither does their position: after Sites and Peers, before AllowHealth. Any other node.AddXmlObject callers in the project probably need the same edit, and that still needs a look. A test should save a config with non-empty and empty region lists. It should confirm that both elements appear under node in the same order and with the same content as before.